In the address type's ToString, the local string that builds the formatted address is named `sb`. That name suggests a StringBuilder, but it is a plain string built by concatenation, so readers are misled. Give it a name that says what it holds, with no change to the output.

ToString starts with an empty string and, for each of address1, address2, city, postalCode, stateProvinceRegion and country that is not null or empty, appends the value. Every part except country gets a trailing ", ". At the end it trims trailing spaces and commas. The local holding this is called `sb`, which by convention means a StringBuilder. A reader then expects Append calls or worries that string concatenation is being mistaken for a builder. I want the name to describe what the value is, so I'm renaming it to `formatted`.

I considered switching to an actual StringBuilder or string.Join over the non-empty parts, and that might be nicer. But it risks subtle output differences. For example, TrimEnd also strips trailing spaces and commas that sit at the end of the last non-empty field value, and string.Join would not reproduce that exactly. So I'm doing the rename only. All logic and the final TrimEnd(' ', ',') stay as they are. A test should pin down identical output for all-empty fields, a single field, and all fields populated.